When the repository generates table DDL, two things go wrong. Properties that represent related tables are emitted as columns, though only attributes marked ignore are skipped. Long/Int64 properties are mapped to INT, which silently truncates 64-bit values. Generated schemas should omit navigation properties and store longs without loss.

The column-building loop walks type.GetProperties() and skips a property only when painfo.IgnoreAttribute() is true, logging that the field is ignored. A property pointing at another entity therefore reaches SqlType, which has no sensible mapping for it, and an unwanted column is produced. I want those skipped through the same branch, using the existing IsRelatedTable() extension. That way they get the same debug log and continue, and callers don't need to tag every navigation property with an ignore attribute. I should check that IsRelatedTable probably doesn't also match plain value properties.

In SqlType, Int16, int and Int64 (with their nullables) all share one branch returning "INT". That is wrong for Int64, whose range exceeds a SQL INT. I'll split Int64 and Int64? into their own branch returning "BIGINT" and leave Int16/int as INT. Tests should confirm that long and long? map to BIGINT, int and short still map to INT, and a related-table property produces no column.